The direct billing screens have no automated tests for their refusal paths or for editing a serial number, so a regression there would go unnoticed. Tests should show that an order form with missing required fields, or with a fractional quantity, is not saved and shows the right messages. Cancelling a stock order should lower the parent company's billed amount and keep the reason, while an order whose goods were already received cannot be cancelled. Receiving must refuse more than the pending quantity and a serial number that already exists. Editing a serial number from the stock check should update the grid.

The test class today drives the real forms through the main window's menu items. It uses helpers such as ClickRow, OnDialog, Exec, Scalar, an Answer setting for confirmations and a captured Messages collection. The stock check test stops once it finds both serial numbers in the newest CSV, and the other tests cover the trial count label and the happy paths. None of them show that a form refuses bad input, or that a refusal leaves the database as it was. Those are the rules most likely to break without anyone noticing when the forms are touched.

I want to extend the stock check test rather than write a new one, because the data it needs is already in place. After the CSV asserts, I'll select the first row of grdSMCheckStock, queue a frmSerialNoDetail handler that changes the serial number to SN-001A and saves, press btnChange, and check that the first row's srnSerialNumber cell now reads SN-001A. That pins the round trip through the dialog and the grid refresh.

For the order form, the first check is pressing tsbSave on an empty frmDirectBilling_Order. I'll read the three error provider texts for parent company, customer and the details grid. Then, inside frmDBOrderDetails, I'll enter quantity 1.5 with a valid product and rate. The error has to be read inside the dialog callback, before tsbClose, because once the dialog closes it is gone. I'll assert the message "Please enter a Quantity in whole numbers", that the grid has no rows, and that OrderHeader has no rows.

Cancellation needs orders in states that are slow to build through the UI, so I'll insert them with Exec. One is a stock order billed at 30000 against a parent company whose pcoBilledAmount is set to 50000. The other is a direct billing order with one of two units delivered. With Answer set to Yes and the cancel dialog filled in, cancelling the stock order should leave 20000 and store "Wrong model" in orhCancelledReason. Cancelling the direct billing order should add the goods-received message to Messages and leave orhCancelledDate null. Checking both the message and the untouched column matters, since a message alone could appear while the update still goes through.

Receiving follows the same pattern. The direct billing order has one unit pending, and a stock order line is seeded next to an existing serial SN-9. Entering 2 in the receipt dialog should give "Quantity received cannot be more than the pending quantity of 1". Entering SN-9 in the stock receipt dialog should give the duplicate serial message. I'll collect both errors in a list and compare them in order. Afterwards, SUM(ordQtyDelivered) should still be 1 and SerialNo should still hold one row. This proves neither save ran before validation failed.

Driving the dialogs through OnDialog, and not calling validation routines directly, matches how the class is built already and tests what a user actually sees. It does need the controls I touch to be reachable from the test: epDBOrder, epDBOrderDetails, epDBReceivedOrderDetail, epSMReceivedOrderDetail, tsbcancelorder, btnChange and the dialog text boxes. Each form's modifiers still need a look in case any are private. I also need to confirm that Scalar returns Long for counts and sums, and Double for pcoBilledAmount, so the typed Equal asserts match.